The Android adapter sources carry dead weight. Many files import namespaces they never use, and one of them also declares delegate types (ViewLinkPrentRegcontrol, RecordsclickPrentRegcontrol, ViewPrentRegcontrol, LHUAdapterChecklistCall) that no code calls. This clutter hides the real dependencies and draws IDE warnings. The files should keep only the imports and declarations they actually use, with behaviour unchanged.

This file holds several list adapters: the registration-linking adapter, the parent-registration chooser and the action-code checklist. Its using block pulls in Android.Views.InputMethods, the MvvmCross binding-context namespace, Java.Security, RemoteInspection.BL.Utility and ZENDATRO.Xamarin, and I believe none of them is referenced. Four public delegates also sit at namespace level before and between the classes. Their names suggest callbacks from rows back to a parent control, but nothing appears to raise or subscribe to them. Before deleting them I still need a project-wide search to confirm that no other file depends on them, because they are public. The same cleanup applies to the other adapter files, which have similar unused MvvmCross and utility imports.

I am removing the imports and declarations rather than suppressing the warnings, because suppression would leave the false dependency hints in place. I keep the imports the adapters do use, such as Android.Graphics, RemoteInspection.VM, RemoteInspection.BL and MvvmCross.Platforms.Android.Views. The check is simply that the project still builds and every adapter's rows render and respond exactly as before. No new test is needed.